When saving the settings fails, the settings dialog already carries an OK result even though nothing was stored. The caller could treat the failed save as accepted. A failed save should show the error, keep the dialog open, and leave it with no result.

Right now SaveButton_Click sets DialogResult to OK first and then tries WriteSettings and Settings.Save inside a try. If either throws, the catch shows the exception message and Close is skipped. The dialog does stay on screen, but DialogResult is already OK, so anything reading that result, or a later close, would see a success that never happened. The fix is to set DialogResult to OK only after both calls succeed, just before Close. I also need to update the comment so it says a failure leaves the dialog open with no result. I prefer this to resetting the result to None in the catch, because the success path is then the only place the result gets set.

The test makes saving fail for real. It deletes the settings.dat file next to the test binaries and creates a directory with that name. It clicks Save and records settings.DialogResult right afterwards. Then it cancels so the dialog closes. It checks that exactly one message starting with "Error Saving Settings: " appears and that the recorded result is None. A finally block removes the directory so later tests are not affected.